The maintenance view-model base refers to a job interval type that is a view-model-level enumeration, not the one the shared vessel data services use. The interval types it works with should match the shared data contracts so that values passed between layers line up and the code compiles consistently.

Right now the JobIntervalType alias in this view-model base points at EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.JobIntervalType. The neighbouring aliases already come from EvraTo.DataServices.Shared.Enumerations.Vessel: ScheduleJobIntervalType from there and MaintenanceSettings as that whole namespace. So interval values are probably exchanged with data-service contracts that expect the shared enum, and the view-model copy forces casts or mismatches. Retargeting the alias to EvraTo.DataServices.Shared.Enumerations.Vessel.JobIntervalType keeps every usage in the file under the same name while changing what it resolves to.

The risk is member names or underlying values differing between the two enums. Any member the file uses must exist in the shared one, and any comparisons or casts to int need checking. The old view-model enum may still be used elsewhere and probably should stay for now. A test should confirm that interval selection and display still map to the expected values.